When the settings dialog's OK fails partway through, for example because one wait field is left empty, the values typed before the bad field are already saved, and the user gets no message. All-or-nothing saving is wanted, plus a warning naming the step that failed, so settings never end up half-changed without notice.

Today btnOK_Click tracks a currentStep counter and writes the form values into Session.Cfg one step at a time inside a try. The catch only writes to App.Debug. So when a later step throws, say an empty IntervalNextPageMin, the earlier assignments such as IntervalListMax stay in Session.Cfg. Nothing on screen tells the user anything went wrong. Checking every field up front would be one fix, but it would repeat each step's parsing. So I take a snapshot of Session.Cfg into a new AppSettings with Mapster's Adapt before the try. In the catch I copy the snapshot back onto the same instance with before.Adapt(Session.Cfg), which keeps whatever already holds that reference. Then I call ShowWarningDialog with BaseConfig.Current.ErrorWithAt, passing currentStep and ex.Message. I still need to confirm that the resource string exists and takes those two arguments.

The existing test that expects IntervalListMax to stay at 4 has to flip. It should now assert that every wait keeps its default value and that exactly one warning dialog appeared. To close the dialog in the test, I'll pull the timer-based auto-close out of ScrapeTests.Start into a shared CloseDialogs helper that calls a given action for each window it closes.